The data access layer has no way to read the manual-factor configuration for a given factor kind (pension, auxilios, OT), prestación type and trámite type. Processes that need to know whether manual factors apply cannot consult it. A lookup is needed that returns the matching configuration, or nothing when none exists.

This class wraps _PEPrestacionContexto with small query methods, such as the check that a CODCONCEPTO exists in Concepto_MCL. No method reads FactorManualConfiguracion_MPE yet. Process code that has to decide on manual factors per prestación and trámite therefore has nothing to call. I'm adding a method that takes a FactorManualTipo enum plus codTipoPrestacion and codTipoTramite. Callers pass the enum rather than a raw decimal, which keeps the pension/auxilios/OT kinds readable. I cast the enum to decimal into a local before the query so the LINQ provider compares against a plain value instead of translating the cast.

I use FirstOrDefault so that a missing combination returns null, as the comment states. I don't use Single, because the key's uniqueness still needs a check. Callers must handle null. A test should cover two cases: a configured triple returns its row, and an unconfigured triple returns null.